The bootstrapper hardcodes its update server address in three places: the download info, build version and update info URLs. Moving to another host means editing and rebuilding the code. The base address should instead be configurable through the application's config file, so deployments can point elsewhere.

Right now `Downloadinfo` and `BuildVersion` are instance fields holding full literal URLs. Further down, the update routine calls `wc.DownloadString` with a third literal for update-info.txt. All three share the same base path and differ only in file name, so the real need is one configurable base. I'll read it once from `ConfigurationManager.AppSettings["UpdateServer"]` into a static field and build each URL by appending the file name. It has to be static so the instance field initializers for `Downloadinfo` and `BuildVersion` can reference it.

Since I concatenate plainly, the configured value must end with a trailing slash. If the key is missing, AppSettings returns null, and concatenating null gives just the bare file name. That surfaces as a download failure, not at startup. The app config needs the key added, and the project probably needs a reference to System.Configuration. That still needs checking. A test should confirm all three URLs are built from the configured base.